If a player picks a seed for a plant pot that already holds a seed, the seed's price is still deducted even though nothing new is planted. Buying a seed for an occupied pot should cost nothing and leave the existing seed as it is.

In SeedsPopUp, once the player has enough coins of the seed's typeCoin, the code calls SetCoins with -seed.value first and then target.PlantSeed, and closes the pop-up. Payment never depends on whether planting worked, so an occupied pot still costs coins. PlantSeed probably already returns a bool saying whether the seed took, and that still needs checking. I'll call PlantSeed first and charge only when it returns true. I prefer this to checking pot occupancy in the pop-up because PlantSeed stays the one place that decides. Close() still runs either way, so the pop-up doesn't hang open.

The test plants Seed1 in pot1, keeps a reference to its seed and repeats the same taps. It should pin down that coins stay at 90 (one charge only), that Pot("pot1").seed is the same object, and that SeedsPopUp is no longer showing.